The pressure colour scale draws wrong colours: values sit a whole colour stop higher than they should. Values just above the minimum look like the second colour, and most of the top band shows flat as the last colour. Each value should get the colour between the two stops it falls between.

The mapping scales a value to idx in the min–max range. It then takes off as idx·(colors.Length−1) plus 0.999, cut to an int, so off is rounded up to the upper stop. The blend fraction is measured from colors[off−1] to colors[off], but the channels are mixed from colors[off] to colors[off+1]. The existing comment even says so. The result is a shift of one stop. A value just above the minimum comes out close to colors[1]. A value lying exactly on stop k gets colors[k+1]. Anything past stop n−2 hits the off == colors.Length − 1 early return and shows the top colour.

I could keep the round-up and blend colors[off−1] with colors[off]. That needs off ≥ 1 handling at the bottom. Taking the floor is simpler. off becomes the lower stop, and the fraction becomes idx·tickDiff − off, which lies in [0, 1), matching the colors[off]/colors[off+1] blend. At idx = 1 the existing return of the last colour still covers the end. A test should check that the minimum gives colors[0], that each exact stop gives its own colour, that a midpoint gives the average of its two neighbours, and that the maximum gives the last colour.